The device-polling code asks for values from the drive, ADC, IO and system-data interfaces in several places: at connect time, inside UpdateParam, in the periodic system-info request, and when the position stops changing. Every one of these requests puts an explicit ushort cast in front of a PUSH_DATA constant. The casts add noise, hide the intent of each request, and invite copy-paste slips. I want these requests to read cleanly and the same way throughout the file, while sending exactly the same values to the device as they do today.

Right now every call to this.CurrObjSys.GetValueEx in this class passes conn, an OBJSYS_CMDNO interface number, ID, and then a value such as DORRETEC.DRIVE_MAN_INTERFACE.PUSH_DATA.GETING_STATE wrapped in a (ushort) cast. The pattern shows up in the connect path just after UpdateParam(), where four requests cover drive state, the ADC values GETING_POS1_AD1 and GETING_POS2, and IO state. It shows up again in the sysinfo_wait block once bNeedGet is cleared, in the position check that re-requests drive state when Position equals last_position, and in the four requests inside UpdateParam for param, pos0, info and drive param.

Nothing is broken at runtime. The trouble is readability and consistency. The cast sits on every line and repeats the same conversion over and over. It also makes these call sites look as if a narrowing conversion matters, which draws a reader's attention away from the part that changes between calls: which PUSH_DATA member is being requested.

My plan is to drop the cast at every one of these call sites and pass the PUSH_DATA member straight through. I only want to touch this file. That works only if the compiler accepts the bare member. Either the PUSH_DATA members already have the type GetValueEx expects, which would make the cast redundant, or GetValueEx already has an overload that takes them directly. I still need to confirm which is true by looking at how PUSH_DATA is declared under DORRETEC and at the GetValueEx signatures on CurrObjSys. There is a risk if PUSH_DATA is an enum and some other GetValueEx overload takes object or Enum. In that case, removing the cast could quietly send the call to an overload that serializes the value differently. Before I commit to this, I will check exactly which overload each call binds to.

I am not adding a wrapper helper or a local constant table. Either would be more code than the casts it removes. I also want all call sites treated the same way, so I will not change only some of them and leave the file mixed. The connect block has inconsistent tabs and spaces in its indentation. I will leave that alone so the change stays focused.

The edge cases are about the value that actually goes to the device. The numeric value for each request must match what the cast produced before, whether the interface is DRIVE_MAN_INTERFACE, FLYADC_OBJ_INTERFACE, FLYIO_OBJ_INTERFACE or SYS_DATA_INTERFACE. The order and conditions of the requests stay as they are. The four requests in UpdateParam keep their order. The drive state re-request still fires only when Position equals last_position, and last_position is still updated afterwards. The info request still happens only after bNeedGet is set to false.

For testing, I want something that records the arguments GetValueEx receives during connect, during UpdateParam, and during the periodic path. The test should check that the interface number and request code match the values that were sent with the casts in place. That covers all eight distinct requests, including GETING_POS1_AD1 and GETING_POS2 on the ADC interface, and it should confirm that each call lands on the intended overload.